In the stock transfer presenter, the local variable holding the stock management field configs is misspelled "stockManagemenetFields" in both the audit-field and adjustment-field initialisers. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Both InitialiseStockManagementAuditFields and InitialiseStockManagementAdjustmentFields load every StockManagementFieldConfig from m_Realm into a local named stockManagemenetFields. They then loop over it ordered by Order to build presentation fields. The extra "e" is only a spelling slip, but it is repeated in two methods. Anyone searching for "stockManagementFields" misses these lines, and the misspelling looks careless next to the correctly spelled type name.

I am renaming the local to stockManagementFields in both places, at the declaration and at the foreach that uses it. The variable is local to each method, so nothing outside them can refer to it and nothing else needs to change. The query and the OrderBy stay exactly as they are. There is no behaviour to test beyond the code still compiling and the existing presenter tests, if there are any, still passing. I am keeping this to a plain rename and not merging the two near-identical loops into one helper, so the change stays purely cosmetic.